Several gameplay scripts carry casts that do nothing and a throwaway temporary around the bullet's rigidbody mass. They add noise, trip IDE and analyzer warnings, and make the thruster pitch, compass angle, bullet charge and mission health bar code harder to read. I want these spots tidied so they read plainly, with exactly the same in-game behaviour as today.

In Player, the thruster pitch casts GetLocalVelocity().magnitude / 280 to float, and the compass angle casts Mathf.Sign(dir) to float before negating it. Mathf.Sign already returns float, and if GetLocalVelocity returns a Vector3 (probably, though I'll confirm it is not a double-precision type) the magnitude is float too, so both casts are no-ops and can go. When building the charged bullet, the code copies rig.mass into a local, adds the truncated charge term, and writes it back. A compound assignment on rig.mass reads it twice but writes it once, with the same result, so I fold it into one line. I keep the (int) truncation exactly as it is, because this cleanup is not meant to change any numbers.

MissionInfoBar is in the same situation. It casts HP to float before dividing by 1000f, but dividing by a float literal already promotes an int operand, so the result is the same. The main risks are compile-time type changes and accidental semantic drift, so I'll rebuild and watch for new warnings. If there is a test, it should pin the thruster pitch for a known velocity, the compass angle on both sides of the dir sign, the charged bullet mass, and the health bar size for a sample HP.